When a caller passes a debug handler to SetupDebugHandler and keeps no reference to it, the handler can be collected. Its finalizer then deletes the native object that the reader still has registered. Debug output stops, and the native side is left pointing at freed memory. Registration should keep the handler alive until it is replaced.

SetupDebugHandler today passes DebugHandler.getCPtr(Handler) to the native side and returns. Nothing managed holds Handler afterwards. Its own doc comment admits that if Handler becomes unreachable, the finalizer deletes the native object while it may still be registered. The existing test only works because it keeps a local recorder and calls GC.KeepAlive(recorder). I plan to store the handler in a private static field, debugHandler, on every call, so it stays reachable until the next call. Passing null clears it. I prefer this over asking callers to keep their own reference, since that is easy to forget. The doc comment also has to change to state this lifetime.

The test should register a handler that has no caller-held reference, created inside a lambda. It then forces GC.Collect and GC.WaitForPendingFinalizers and calls VComSetActiveGroup(9) again. That call must still produce "1 VComSetActiveGroup: no group 9". To let the anonymous handler write into the same list, Recorder.Events can no longer be readonly, so the object initializer can share recorder.Events.